In the host's AddWidget, the same widget is cast to Control again and again, which makes the Mono workaround for a null Text and the code that adds the widget hard to read. Tidy it up so readers can follow it more easily, with no change in behaviour.

Right now AddWidget gets an IEmbeddedControl from _plugin.ControlByTypeName. It casts that widget to Control four separate times: once to test whether Text is null, once to set Text to an empty string, once to add it to the window's Controls, and once to call BringToFront. The window is already cast a single time into a local called window. Doing the same for the widget keeps the style consistent and makes the Mono comment and its check easier to read.

I'll introduce one local, control, cast once right after the widget is fetched, and use it in those four places. The IEmbeddedControl reference stays in use for Settings.Name and Select(widget), because those need the interface type. Behaviour does not change. The cast still throws if the plugin returns something that isn't a Control, only a little earlier, before the naming loop. No test is needed beyond the existing check that adding a widget gives it a unique name and a non-null Text.